Inserting a symbol from the symbol library into a drawing does nothing today. The "AddObject" command has properties for the symbol, the target layer and the resulting block reference, but they hold no values, and running the command neither asks for a point nor places anything. It also cannot describe itself as a command string. The command should work: take the symbol chosen in the library, ask the user for an insertion point, and place the symbol in the model space as a pipe-network component whose connection points sit where the symbol's graphic defines them. This is the basic way components enter a pipe network.

Right now the command class is only a shell. The getters of LayerID, NewBlockRef and SymbolToAdd return null and their setters throw the value away. ExecuteNonInteractive and GetUserInput have empty bodies, and ToCommandString returns null. Because of that, running the command by name changes nothing in the drawing, and nothing set on it from outside is remembered. I'll back each property with a field and raise NotifyPropertyChanged when it is set, the same way the other properties on commands are probably handled.

GetUserInput has to fill in whatever the caller has not set. When there is no symbol, I take the first Symbol in the ActiveSymbols of the SymbolLibraryViewModel, which I fetch from the Haustechnik context. If there is still no symbol after that, I set cancel and return early, since nothing can be placed. When there is no layer, I use the symbol's first layer. When there is no position, I ask for a point with the prompt "Einfügepunkt des Symbols wählen:". A null cursor means the user cancelled, so I set cancel and keep Position null. Each value is only filled when it is still empty, so callers who set all three values can run the command without any interaction.

ExecuteNonInteractive does the actual work through SymbolLibrary. CreateEntity gives the RohrnetzEntity (a StrangEntity for strand symbols), and I set its LayerID. GetCadBlockReference builds the block reference on that layer. I position it, use 0 as the rotation when Rotation is null, attach EntityMetadata so that the block converts back to the entity, and add it to ModelSpace; the returned handle goes onto the entity. The connections have to be created last. CreateRohrnetzEntityConnections reads UnderlyingCadObject to compute world points from the block's position, scale and rotation, so the block reference must already be in the drawing. Both CreateEntity and CreateRohrnetzEntityConnections are stubs that return null at the moment. They have to be implemented at the same time, or setting the entity's LayerID and the connection step fail. I pass the symbol's first graphic to CreateRohrnetzEntityConnections, which matches how CreateEntity counts the connections.

ToCommandString appends the symbol ID in quotes and the position to what the base class returns, so the command can be replayed. This step, like ExecuteNonInteractive, assumes SymbolToAdd and Position are set, and those only hold once GetUserInput has succeeded or the caller has set them. Position.Value will throw if neither happened. I accept that, because the cancel path means execution should never get that far.

A test should run "AddObject" by name on an in-memory drawing. It puts symbol "001-1" into the library view model and queues the pick (2,3,0). It then checks that the block lands on layer "TWOBJ" and has exactly one connection at (2,2.8,0) with medium Trinkwasser. That checks the layer default, the position transform and the order of the steps together.